Requesting a device ID on Windows does not work as it should. Listeners sometimes get nothing at all. When a new ID is created, they get the encrypted form. On a later run they would get the plain form, so the same machine reports two different IDs. The registry lookups also seem to miss keys that exist: the stored ID, the fallback location under the current user, and the machine GUID. The provider should return one stable, plain ID per machine. It should fall back to the per-user location when the machine-wide one cannot be used, and notify listeners exactly once per request.

Right now `RequestID` calls `GetKey(PrincipalRegistryKey)` and throws away the result, so the only path that ever reaches listeners is the dispatch inside `WriteKey`. When an ID is already stored and read back, nobody hears about it. `WriteKey` also dispatches `encryptedID` instead of the GUID it just made. A first run and a later run would therefore hand out different strings for the same machine, assuming `GetKey` returns the plain value for a stored key, which is what its callers expect.

The fallback is broken in two ways. When the principal key is null, `GetKey` calls itself on `FallbackRegistryKey`, discards that value, and carries on to the access check for the principal key. The path handling below that is also wrong. `GetRegistryKey` passes the whole string, hive name included, to `OpenSubKey`, which wants a path relative to the hive. `HasAccess` always opens under `Registry.CurrentUser`, even for a LocalMachine path, again with the hive prefix left on. `MachineGuidKey` names the value `MachineGuid` as if it were part of the key path, but the code then calls `GetValue("MachineGuid")` on the opened key. The key path has to stop at `Cryptography`.

I want one place that dispatches for the read case. `GetKey` will return what it finds. On the principal-null branch it returns the result of the fallback call directly, so nothing falls through. `RequestID` dispatches whatever non-empty string comes back. `WriteKey` already dispatches a newly created ID, and I don't want to restructure it. So I rely on what is probably already true: an empty return means `WriteKey` has already handled the new ID. I'll note that contract in a comment at the call site. Moving every dispatch into `GetKey` would also work, but it spreads the notification across recursive calls, and that is harder to keep to a single dispatch. `WriteKey` will keep the plain GUID in a local, encrypt it for storage, and dispatch the plain value.

For the paths, I strip everything up to and including the first backslash, both in `GetRegistryKey` and in `HasAccess`. `HasAccess` picks `Registry.LocalMachine` when the path starts with `HKEY_LOCAL_MACHINE` and `CurrentUser` otherwise. If a path has no backslash, `IndexOf` gives -1 and `Substring(0)` leaves it unchanged, which is harmless. Writing under LocalMachine usually fails without elevated rights. That is exactly when `HasAccess` should return false and send the request to the per-user fallback, which is the behaviour I want to exercise.

A test should pin down four things. A first request dispatches exactly once, with a plain GUID and not the encrypted string. A second request dispatches the same value. If `GetKey` can return null in some branch I don't have in front of me, the `id != ""` check would let a null through, so I should look at the other return paths. When the LocalMachine key is not writable, the ID should land under the current-user key and come back from there. The machine GUID should also be readable through the corrected `MachineGuidKey`.